When a family placement fallback fails, the rejected first-attempt instance can come back. This happens because its deletion shares a transaction with the copy or face placement that may roll back. The rejected instance should stay deleted whichever fallback follows and however it ends.

Right now, in FamilyPlacementSyncBackEntry, the rejected pFamilyInstance is deleted inside the open pTrans, and pFamilyInstance is set to null. The code then goes straight on to copying the nearest instance of the same symbol, which lands its origin on the target. Later it goes to face placement. If either step rolls back, the deletion is undone along with it. The old comment on the no-copy branch even says that Commit there "commits only the deletion of the first attempt", so the deletion really depends on that later outcome.

I'll commit pTrans right after each deletion. Then I start a fresh Transaction named "Place Family" on the active document from Fuzor.SyncBackManager. I do this both before the copy and before face placement. I'm not reordering the rollback paths, because this keeps the transaction boundaries clear. The else branch now commits an empty transaction, so its comment needs updating. I should check that later code doesn't rely on the old pTrans object. A test should force the copy, and then the face placement, to fail, and assert the rejected instance stays deleted.